Posting data to an API only allows two query parameters, and a key/value pair is always sent whenever its key is filled in. Users need up to six parameter slots, and each slot needs its own on/off choice, so a pair can be kept filled in but left out of a request. Without this, calls that need more parameters cannot be built, and users have to clear a key just to drop it.

Right now DataTransferAPIAsync takes key1/value1 and key2/value2. It appends each pair as an escaped query parameter unless its key is null or whitespace. It then joins the result to the URL with "?" or "&", depending on whether the URL already contains "?", and POSTs the body through Send(Post(...)). The limit of two comes straight from the signature. The only way to leave a pair out is to blank its key. I'll widen the signature to six slots, each with a bool flag plus key and value. Inside, I'll gather the flags, keys and values into parallel arrays and loop over them, so the rule is written once and not six times. A slot is included only when its flag is true and its key is not blank, so a ticked slot with an empty key is still skipped. If nothing is included, the URL must stay exactly as it is.

Every caller of DataTransferAPIAsync has to pass the new flags and the four extra pairs. Probably the UI needs six slots with a checkbox each, and any saved settings need the extra fields. A test should check several things. It should check that an unticked slot with a key is left out, and that a ticked slot with a blank key is left out. It should check that pairs keep their slot order and are escaped. It should check that "&" is used when the URL already has a query.